The lorvivio test suite has tests that read word for word the same in both programs. Examples are the font-table rule check and several job tests: refusing a stereo wav, live line input, recording, and the setting menu. Today each copy sits inside one program's own Rules or Jobs fixture, so the other program cannot run them unless they are pasted into it. I want these shared tests written once and run in each test project against that program's own ldfont, Form1 and settings, so the two cannot drift apart.

At present the Rules fixture holds FontTableTakes91LinesOfSixHexValuesAndNamesTheLineOfAFault next to tests that are specific to this program. The test feeds ldfont.LoadTable 91 lines of six hex values and checks the results. A good table returns "ok" and puts 3 and 136 into table(540) and table(541). An out-of-range value on the thirteenth line gives "13) bad value". An unparsable one gives a message starting "13) error: ". A truncated table gives "Error: missing line(s)". Jobs is built the same way.

Rather than put the tests in a shared library, I keep them as source that each test project compiles in. Each compiled copy then binds to whatever ldfont, Form1, RowOf and My.Settings that project has. A shared assembly could not reference two different Form1 types.

To do this I make Rules and Jobs Partial here and move the shared test bodies, unchanged, into new files declaring Partial Public Class Rules and Partial Public Class Jobs. The TestFixture attribute stays on the program-specific half only, because repeating it on the other partial is unnecessary. Imports System.IO has to appear in the new files, since imports are per file. The other project probably needs its own partial halves and a link to the shared files; that still needs a look. Nothing about what the tests assert changes. The check is that each test shows up once per project and still passes, with no duplicate method names across the partials.